When the player takes damage from a projectile, nothing records what kind of projectile it was. An arrow hit and a bomb blast look the same to the damage handling. We want each hit to carry its source, so that the game can react to each damage type differently.

In Projectile, there are two paths that hurt a player. In the first, an arrow reaches an `echo` object, and the code calls `MainCharacterControl.Damage` with an amount of 1 and a knockback along `v0.normalized * 7.0f`. In the second, the explosion loop finds a player with `Utils.GetPlayer`, and the code passes 1, a push away from the projectile scaled by 15, and `Time.frameCount`. Neither call says where the damage came from. The new Rock script already calls `Damage(1f, dir * 5f, Time.renderedFrameCount, "lavaStone")`, so `Damage` probably now takes a fourth string parameter for the source. These call sites should follow that convention.

The arrow call has no frame argument today. I need to fill that position before the string, so I pass -1. I assume -1 means "no frame dedup", but I still need to check that `Damage` treats -1 that way. The bomb call keeps `Time.frameCount`, so a player hit by several colliders in one frame is probably still damaged once, and it gets the "bomb" tag. A test should confirm that each hit passes the right tag ("arrow" or "bomb") and that the knockback vectors stay the same.